The daemon actions code does not build, and the instrument definitions cannot use the default daemon actions. The default implementation of IDaemonActions cannot be constructed and lacks SendCommand, SendAction, GetParameter and PauseDataStreamTimeoutMonitoring. GetCommandParameters depends on a help-reply parser that does not exist. Many references use short, unclear names that do not match the readable names the rest of the project now uses. The file needs to compile against the renamed members and provide the missing behaviour, so that instruments can send commands, read parameters and pause data-stream timeout monitoring through their daemons.

Right now the structural equality overloads compare fields named crz, csa, csb, csc, csd, cse and csf. The rest of the file also points at instances such as zs.ctp, acg.cuw, ace.cuv, adh.cvs and adi.cvt, at classes aaz and abt, and at CommandResult members eds and edr. These names are unclear and do not line up with what other files now expose. For example, ParseUnitResult.Instance exists and has gained an Invoke. I will switch each reference to its readable counterpart: _daemons through _opticalFiber, ParseUnitResult.Instance, CheckCommandSuccess, NoFieldStartResponse, ParseIntValue.Instance, ParseFloatValue.Instance, IgnoreToOk and IgnoreToOk2, and res.outcome and result.command. In the equality code I only rename fields. The comparison order and the early exit stay the same. The doc comments need the same renaming so they still describe the code. The field declarations and the other classes probably need matching renames elsewhere, and I still need to check that.

The bigger gaps are missing members. The class that holds decodeResults has no Invoke, so implementCmdAction cannot run it. It should decode the reply and pass the result through convertDecodeResult, which turns a decode failure into a DecodeError. DaemonDefault has three fields but no constructor, so the instrument definitions cannot build it. I will add one that takes instControl, the daemon map and the stream actors in that order.

For the interface members I follow the error that GetCommandParameters already produces. When the map has no daemon of the requested type, the result is a CommandError with the text "Instrument doesn't have a daemon of type %P()", and nothing is sent. I considered inlining that formatting in every member as GetCommandParameters does. Instead I am putting it in one small generic helper so the message cannot drift between members. SendCommand goes through sendCommand, and SendAction invokes the supplied action with the found daemon. GetParameter sends "GetParameter " plus the name through implementCmdAction. It decodes the reply with getResult over splitResults, using the name as both keys and an identity-to-Some parser. Both keys are the name because nothing suggests a capitalised variant for arbitrary parameter names.

PauseDataStreamTimeoutMonitoring does not target one daemon. It tells every stream actor PauseTimeoutMonitoring with the given message, using no sender, and then returns Done with an empty string right away. If an instrument has no streamers, the call simply succeeds with nothing sent. That matches a fire-and-forget notification better than reporting an error would.

GetCommandParameters also needs the help parser it refers to, zp.ctn. It splits the reply on '\n' and trims each line, which also removes a trailing '\r'. It then keeps only the lines that are non-empty and not comments. For the comment check I use IsCommentLine.Instance rather than a hand-written check for '#', so the rule lives in one place. The parser always returns Ok. A reply made only of comments gives an empty array rather than an error.

The tests should pin down these points:
- For each member, a missing daemon type gives the CommandError text and sends no message to instControl.
- GetParameter sends the exact command text and returns the value under the parameter's key.
- A failed decode in the decoder's Invoke surfaces as DecodeError.
- The help parser drops blank, whitespace-only and '#' lines and trims the rest, including CRLF input.
- Pausing reaches every stream actor and returns Done "".
- The equality overloads give the same results as before for equal and unequal field values in each position.